The registration wizard's summary and collection code uses names that mislead readers. A method and its delegate carry a leftover "2" suffix. A list named after app languages actually holds deployment-type nodes. A local is cased like a field. The MSI log paths are named "logOff…" although they are log files. The collection flag is called "forceDeploy" even though the codes mean required versus available deployments, and a sibling step already calls it "isRequired". I want these names to say what they hold, consistently across the wizard steps, with no change in behaviour.

The summary step builds its tree in two ways. When an application selection is cached, it calls InitAddCollectionsSummary2. That method marshals itself onto the UI thread through InitAddCollectionsSummary2Del if InvokeRequired is set. The "2" suggests a second version, but nothing in the class is the first one, so it only raises questions. I'll rename the method and delegate together, because the Invoke call builds the delegate from the method group and both names have to move at once. The method is private, so the else-branch call site should be its only caller. I'll still search the project to be sure.

In the registration summary, lstAppLanguageNode is filled once per deployment config with innerNodeDeploymentType. It ends up as the children of the product's display-name node. It has nothing to do with languages, so lstDeploymentTypeNode is the honest name. DeploymentOptionFastNetworkNode is a plain local but PascalCased like a field or property, so I'll make it camelCase. The null check and the single-element array passed under the Deployment2 heading stay exactly as they are.

When the MSI deployment config is built, logOffInstall and logOffUninstall are the paths passed to msiexec's /l*v switch. "Log off" reads like a session action. logFileInstall and logFileUninstall say what they are. The format strings, the "_Install_MSI.log" and "_Uninstall_MSI.log" suffixes and the argument order must not change. That way the generated install and uninstall command lines come out identical. In LimitString the 256 limit is a mutable local that never changes, so making it const states the intent without changing the truncation. Strings of length up to 256 pass through, and longer ones are cut to 256 characters plus "...".

The biggest naming issue is in GetCollection. The codes USWR/DSWR set the flag true and USWA/DSWA set it false, and the name is forceDeploy. The other collection step already calls the code flag isRequired but names the per-template flag isInstall, and I'm aligning that file too. I'll rename forceDeploy to isRequired and forceDeploymentCollection to isRequiredDeployment, and update the doc comment to say "required flag". The expression "template.Action == CollectionAction.Uninstall ? true : forceDeploy" is just a clumsy OR. Rewriting it as "Action == Uninstall || isRequired" has the same truth table: an uninstall template gives true whatever the code says, and an install template follows the code. The inline comment gets shorter to match. I'm not touching the parameter names of GetCollectionName or the CollectionCommand constructor. Their meaning probably already lines up, but it's worth a glance to be sure the flag there really means "required".

The risk is small because everything here is a local or private rename. The compiler will catch a missed reference in the Invoke call or the summary tree construction. The edge cases to keep in mind are behavioural equivalences, not new paths. The unknown-code default still returns an empty list before the loop. Uninstall templates still force the flag true. The reconnect-per-template logic that sets IsNew is left alone.

For tests, I'd pin the behaviour the renames must not disturb. Each of the four collection codes should map to the right collection type and required flag. An unknown code should give an empty list. An uninstall template should be required even under USWA or DSWA. The exact msiexec install and uninstall strings, including the log paths, should stay the same. LimitString should be checked at 256 characters and just above. A summary-tree check that the application node's children are the deployment-type nodes would also cover the list rename.